The code-built game cannot reach several screens that the scene files normally provide. The main menu has no settings or inbox button. The Store prefab has no tabs or scroll views. The settings menu has no switches. Alert dialogs have no prefabs to show. No scene has a root for dialogs to appear under. The locker room's deeper objects are left unwired. Team selectors have no page prototype. Because of this, tests for settings persistence, the locker room, the store, the inbox and alerts cannot drive the game the way a player does. Please build these pieces so those flows work.

Today each scene is a root object named after itself. It holds its controller and companions, gets an optional setup callback, and is then wired at the default depth through Wire. Part goes through Make at WireDepth and has no way to set what wiring cannot guess. Prefab calls AddComponent directly, so a prefab's component gets no companions. Store sits in the plain Prefabs table like any other prefab. DialogInitialization is added bare, and only the legal scene's init objects are wired. Nothing gives a scene a DialogRoot. The started-game tests work around this by creating one themselves when MessageQueue.DialogRoot is null.

The root cause is that wiring can only guess plain references. A store screen needs a root object, a scroll view and a tab button that knows its tag and its controller. A settings menu needs two layouts of toggle buttons. An alert needs exactly n buttons, each with a label. Objects like these have to be described explicitly. Some components also need the same extras wherever they appear, whether in a scene or in a prefab: a TeamSelector needs its Prototype, an InboxDisplayer needs its MessageContainer, and a DynamicContentStoreScrollView needs a default item.

For those per-type extras I will keep a Setups table keyed by type. An Add helper will add the component, its companions and its setup together. Make and Prefab will both go through Add, so a TeamSelector built by wiring and one placed by hand come out the same. The alternative is to hand a setup to every call site, but that misses components that wiring creates on its own. I will add ScrollController and SizeBehavior to TeamSelector's companions, as LockerRoomPlayerController already has. Part will gain a setup callback and an asset flag, and will fill at WireDepth - 1. That keeps the depth it had through Make, which fills at depth - 1. Scene will take a depth argument and call Fill directly. The locker room gets WireDepth + 1 because its objects probably nest one level deeper. Every scene, and the legal scene, will get a wired DialogRoot child.

Edge cases need care. Parts inside prefabs must be created with asset set to true, so StoreScreens, the settings switches and the alert buttons all pass it. The Store is removed from the generic table and built separately, so it is not registered twice. The settings menu's first layout has no vibration switch, so the first slot of Vibration is null. The settings prefab gets an Animator because the menu closes through it. AlertDialogs builds prefabs for zero, one and two buttons, indexed by button count, because Dialog.ShowAlert picks by that count. The inbox and settings prefabs are made with register false, because the openers hold them directly. The store tabs listed are the ones the code opens, and each item's tab is its first tag.

Beyond this file, the started-game base can keep its DialogRoot guard. It becomes a no-op once scenes provide a root, but I should check that MessageQueue.DialogRoot really points at the scene's root after wiring. The misplaced comment in Setups about store cells should sit above the scroll-view entry.

Tests should cover these flows. The settings menu opened from OpenSettings should keep the SFX, music and VO choices across a restart. Vibration should be applied again at the next start. In the locker room, the character editor should reject a filtered name and keep the saved name, number and skin colour after relaunching. The stats page should show the saved record. Further tests should check that a store tab opens to its scroll view and that an alert shows the right number of buttons.